When the presence updater dialog in directory mode is created and the caller then stays busy for a while before showing it, the updater's outcome can be lost. Whether the work succeeds or fails on a bad port, the dialog should still report the result and close itself once it is finally shown. Today it can stay open with nothing shown, leaving the user stuck.

PresenceUpdaterDlg sets its handlers and position in the constructor and then calls initProcess() as its last step, so the worker starts right away. When the caller builds the dialog and only shows it later, the worker can finish, or fail on a port such as "bad", before the form's window handle exists. Its reports probably go through the form's window, so with no handle they are dropped or cannot be delivered. The end is never handled: no error box appears and the dialog never closes itself. I will not move the call to a point before the constructor's end, because the handlers and position must already be set. Making each report check for a handle would spread the same check across every report. Starting the worker from the form's Load event is simpler. By then the handlers and position are set and the handle exists, so every report has a window to reach.

The test should copy the slow caller. It constructs the dialog for both "8088" and "bad", sleeps before calling Show, and pumps messages until the dialog is disposed or 100 rounds have passed. A timer closes any modal box and records its title. The test asserts that the dialog closed in both cases, and that exactly one "Error" box appeared for the bad port and none for the good one.